Claiming the hourly video reward on the more_meat page resets the lives refill timer. The stored exit time is overwritten with the current time, so a player partway through waiting for a life loses that progress just for watching the ad. The reward should lock for an hour as it does now, without touching the refill clock. The menu tests should also cover two things they miss today: the lives screen showing elapsed time to the second for a recent exit, and the game-over ad path still showing an AdMob interstitial once the Unity ads state is reset.

After the reward loop, More_Meat_Task writes DateTime.Now into the "TimeOnExit" and "DateOnExit" prefs. The lives calculator probably reads those same keys to work out how long the player has been away and how much of the next life has refilled. Claiming the reward therefore makes it look as if the player has just left, and the refill countdown starts over. The hour-long lock on the reward already has its own timestamp, which the existing test sets to 59 minutes ago. So those two writes serve the lives logic, not the reward, and they do not belong in the reward path. I will remove them rather than save the old values and restore them afterwards, because nothing in the reward flow needs them.

In The_video_reward_locks_for_an_hour I will seed "TimeOnExit" with a short time string from 12 minutes ago, tap wv, and assert that the string is unchanged. The existing checks on the wv pref, the disabled collider and the 5x:xx timer stay in place.

Job08_lives only tests a 12-minute-old exit stored with ToShortTimeString, which has no seconds. I will add a first step that stores a stamp from 46 seconds ago with ToLongTimeString, loads level 3, runs just over a second, and checks that life_elapsed reads 00:4x. The regex is loose enough to allow for frame timing. After that the test goes back to the original 12-minute setup, with Upgrade_live set as before. For the ads test, after the Chartboost interstitial at GameOver, I will call Advertisement.Reset and then ShowAdsGameOver again, and expect one AdMob interstitial. This needs the UnityEngine.Advertisements import. Which branch of the ads code this exercises still needs a look.